Across the UI, common button labels such as OK and Cancel are fetched from the game string table by bare numbers repeated in many screens. This is hard to read and easy to mistype. These shared labels should come from one named place, with every screen still showing the same text.

In the save/load screen, the Back button label reads `_gui.String(1581)`. The overwrite/naming prompt builds its two buttons from `gui.String(1580)` and `gui.String(1581)`. Nothing says what these numbers mean. The same numbers, plus 1582 for Close and 236 for Select, show up in the journal, character, abilities, status summary, skill popup and main menu screens. A wrong digit in any of them would quietly show the wrong word.

I am pointing these call sites at shared named references, `CommonStrRefs.Ok` and `CommonStrRefs.Cancel`, instead of adding per-screen constants. Those constants must hold exactly 1580 and 1581, so the rendered text does not change. I am leaving the screen-specific references alone, such as 1587/1589 for the action label and the Delete `GameStrRef`. This file may need a `using Pelbenia.Core.Ui`, which still needs a look. A test should pin that the Back, OK and Cancel labels resolve to the same strings as before.